The hotkey handling in the main window leans on the general Windows interop helper class for two things: the window message that signals a pressed hotkey, and the Ctrl modifier used by the built-in default shortcuts (Ctrl+1 through Ctrl+7 for the lamp actions). Hotkey behaviour is therefore tied to an unrelated utility class, which makes the hotkey code harder to read, move or reuse on its own. The hotkey code should be self-contained, with the same behaviour: existing shortcuts still fire and saved configurations still load.

Right now the window procedure hook compares the incoming message against WinAPI.WM_HOTKEY before it looks at lParam. For that message, lParam packs the modifier flags and the virtual key, and IsPressed matches it against each registered hotkey. Separately, the routine that builds the default hotkey set for HOTKEYS_KEY creates seven HotkeyConfig entries, LAMP_ON through LAMP_LOCATION_SWITCH. Each entry gets (int)WinAPI.KeyModifiers.MOD_CONTROL as its modifier and System.Windows.Forms.Keys.D1 to D7 as its key. So the hotkey feature depends on the broad interop class in two places: one for receiving hotkeys, one for describing them.

I want the hotkey subsystem to own its own vocabulary. Other hotkey pieces are already being split out, such as the HOTKEY_ACTION enum, now in a file of its own. Its comment describes how MainWindow.CallKeyAction dispatches on it, GlobalHotkey uses its value as the registration id, and HotkeyConfiguration.xml stores it by name. I plan to point this file at a dedicated HotkeyConstants type. WM_HOTKEY_MSG_ID replaces the message check and CTRL replaces the Ctrl modifier. That keeps the hotkey code readable without knowing where the interop helper keeps its enums.

I could leave the references to WinAPI alone and just re-export, or alias the enum. But then every reader still has to cross into the interop class to see what a hotkey modifier is. It is cleaner for the new constants to be the one name the hotkey code uses. I am keeping the (int) cast on the modifier, because HotkeyConfig's constructor takes an int there. The cast costs nothing if CTRL is already an int, and it is needed if CTRL is an enum or unsigned value. Nothing else in the default entries changes: the names, keys, the 16384 argument, Guid.Empty, the empty string, the three -1 values and the trailing true all stay exactly as they are.

The edge case that matters is value equality. CTRL has to carry exactly the same bit that MOD_CONTROL does. If it differs, the defaults would register a different chord, and IsPressed would no longer match the lParam that Windows sends back. Shortcuts the user has already saved probably store the modifier as a number, so a mismatch could also silently change what a loaded configuration means. Likewise, WM_HOTKEY_MSG_ID must equal the real hotkey message. If it does not, the branch never runs, and hotkeys register without ever firing, with no error shown.

Other code probably refers to these WinAPI members as well, most likely GlobalHotkey where RegisterHotKey is called, and the hotkey editing UI where modifiers are shown or chosen. Those still need a look so the whole feature uses one source. Whether the old members can be removed from WinAPI afterwards depends on whether anything outside hotkey handling uses them. I will check that before deleting anything.

For tests, I would pin down that the default configuration for HOTKEYS_KEY still yields seven entries. Each should have the Ctrl modifier value the old defaults produced and keys D1 through D7, in the same action order. I would also check that the new constants equal the previous WinAPI values numerically. Finally, a message-dispatch test would feed the hotkey message id with a Ctrl+1 lParam into the handler and assert that the LAMP_ON action is invoked. Feeding some other message id should leave isHandled false.